Importing a file given by a path relative to the working folder fails while the import's global variables are set up, so such files cannot be imported at all. Relative file names should import like absolute ones, and the file URI variable should still hold a valid absolute file URI.

When the global variables are set up, FileURI is built with new Uri(CurrentFilePath).AbsoluteUri. A relative path such as a bare file name is not a valid absolute URI string, so the Uri constructor throws and the import stops before any rows are written. The MD5 variable reads the file through File.ReadAllBytes, which already resolves a relative path against the working folder, so only the URI line is the problem. I could pass UriKind.RelativeOrAbsolute, but AbsoluteUri would then fail on the relative Uri. Passing the path through Path.GetFullPath first is the simpler fix, and it yields a proper file URI.

The null case stays as it is and gives a null URI. FilePath keeps the path exactly as the caller gave it. Only FileURI is resolved against the current directory. A test should write an XML file with a unique relative name into the working folder, load and save it, and assert that a second row lands in the target table. It should delete the file afterwards even if the import fails.